Extracting placeholder indices from a print template only works for placeholders that carry a format, such as {1:#.00}. Plain placeholders like {0} are skipped, so their indices are missed. Every placeholder's index should be found, with or without a format.

The helper keeps a regex, stripDigitFormat, that is meant to pull out a placeholder's index. Right now it is \d?: which means an optional digit followed by a colon. Because it needs the colon, it only matches placeholders that have a format, and {0} is never found. It also puts the colon into the match, so whatever reads it probably has to strip that off. Since the digit is optional, a bare colon matches too. The name and doc comment both assume the formatted case only.

I'll anchor on the opening brace instead, using a lookbehind for { followed by \d. That way the match is just the digit, and it matches whether or not a colon follows. Matching only one digit fits testFormat, which also allows a single digit after the brace. One trade-off is that a literal { followed by a digit outside a real placeholder would now match. Callers that trimmed the colon still need a look. A test should check that {0} and {1:#.00} each give exactly "0" and "1".